The walker traffic controller has confusing field names. `trafficDumyPath` is misspelled and never used. `pathPos` actually holds a rotation, the heading given to repositioned walkers, not a position. `tempDelay` sounds like a placeholder even though it is the real pacing between moves. I want the names cleaned up so they say what the fields do, with no change in behaviour.

In `ManageFootPathTraffic`, `pathPos` is set once per pass to a Euler vector: zero pitch and roll, and a yaw of the player vehicle's `localEulerAngles.y` plus 75. It is later assigned to `traffic.localEulerAngles` for walkers whose `position.y > 0`, just before the `NavMeshAgent` destination is set. So it is a heading, and I'll call it `pathHeading`. `tempDelay` is the 0.15 s `WaitForSeconds` that spaces out moves within a pass, so `moveDelay` fits. `trafficDumyPath` has no readers in this class, so I'll delete it instead of renaming it. `footPathDelay` stays as it is here, because in this controller it really is the foot-path delay.

These fields are private, so nothing outside the class can break. The vehicle traffic controller has the same leftovers. I'll give it the same `moveDelay` name and drop its dummy field. There the coroutine and its delay still carry foot-path names, so they also need vehicle-appropriate names. That covers the coroutine name and both `StartCoroutine` calls, which must keep matching. Behaviour should be identical: walkers still take the player yaw plus 75, and moves are still spaced 0.15 s apart. A quick play-mode check that walkers still reposition and turn as before is enough.